The MIDI event editor reloads its controls from its bound property through a method whose name differs from the one the other option editors use, such as the option picker. Because of this, code that works with editors generically cannot refresh it the same way as its siblings. All option editors should be refreshable through one common call.

MidiEventEditor2 implements IOptionBound. Its constructor stores the property and calls UpdateFromProperty to fill the controls. That method uses the updating flag to stop change handlers from writing the property back while it sets control values. OptionPicker, which also implements IOptionBound, ends its constructor by calling Refresh. The two editors do the same job under different names, so the host probably cannot reload every bound editor through one shared member. Renaming the method to Refresh is simpler than adding a second method that forwards to the first, and it keeps a single entry point.

The re-entry guard and the method body stay as they are; only the name changes. The comment in the store path says the choice of constructor depends on visibility that the method keeps in step with the event kind, and it names the method, so it needs the new name too. Any callers of UpdateFromProperty elsewhere still need a look. If IOptionBound is meant to declare Refresh, the interface has to change as well. A test should change the property from outside, call Refresh through the interface, and check two things: the controls show the new value, including the sysEx visibility, and the property is not written back during the update.